After a holiday is added or changed and the calendar is rebuilt, a teacher's net working days can still be counted without it. This happens for any teacher whose calendar was built before the change, not only for teachers with sick leave. The same holiday must count for every teacher right away, so that sick-day and working-day figures match the current holiday list.

LehrerKalender is a static dictionary keyed by teacher id. Its doc comment says entries stay until reset, and working-week changes are only seen after LehrerKalenderZurücksetzen. BasisKalenderErstellen clears _kalender and sets _ferien to null, so the base calendar reloads its holiday periods. It does not touch LehrerKalender, though. Teachers' calendars copy the base calendar's days, so an entry built earlier keeps the old holiday state. A teacher whose calendar is already cached keeps returning the old count from something like Krankheitstage.GetNettoArbeitstage.

The fix is to clear LehrerKalender inside BasisKalenderErstellen, next to resetting _ferien, so each teacher's calendar is rebuilt from the new base on its next use. I could instead call LehrerKalenderZurücksetzen from callers after a holiday changes. That spreads the duty around and is easy to miss. Tying the clear to the rebuild keeps the two caches consistent, and the doc comment should say so. A test should use a teacher with no sick-leave record and net working days over Monday to Friday. The count is 5 before a holiday is added and 4 after the list is recalculated.